The ProxyBin code that reads .bin files hardcodes 114 as the BIN header size, both when reading the compression kind and when reading clip names. The offset should come from the single shared definition of the BIN header layout, so that the readers stay correct if that layout changes.

This method reads the whole bin file. It checks that the file is at least 114 plus Program_ClipNameSAT.clipRecordSize bytes long, then reads a big-endian int at 114 plus compressionKindOffset into TapeRecord.compression_kind. The clip name reader uses the same bare 114 as the start of the clip records. The project already has PRJOptions.BINFile.sizeOfHeader in LANVATOFileConstructor, which is probably the authoritative header size. I'd reference it instead of adding another local constant, so there is one source of truth. That means a using for LANVATOFileConstructor in both ProxyBin files, and probably a check that the project references that assembly.

Behaviour only stays identical if sizeOfHeader is 114, so I need to confirm that value before swapping. The length guard and the read offset must both use the same value; otherwise a short file could pass the guard and then read out of range. A test should take a known bin file and pin down that compression_kind and the clip names decode as before. It should also check that a file shorter than header plus one record leaves compression_kind unchanged.